On touch screens the player can get stuck moving, firing or striking. This happens when the system cancels a touch instead of ending it, or when Back or pause is used while fire or melee is held. After that, the held action keeps running, and the screen half that finger owned stops accepting new fingers, even after resuming. Both the network and solo touch controllers need fixing, so cancelled touches and pausing release everything the player was holding.

In Update, a zone is released only when its owning finger reports TouchPhase.Ended. That path resets the zone and ends any held arrow or button. A touch that arrives as Canceled, for example when the OS interrupts the gesture, never reaches that path. touchZoneLeft or touchZoneRight stays activated with a dead fingerId, and the arrow keeps driving objtomove. Cancelled touches should take the same path as Ended, so the condition simply accepts both phases. I don't want a separate cancel branch; it would duplicate the release logic and drift from it.

pauseOn has the same problem from another angle. It turns off only the left and right arrows and then disables the script, so Update never sees the release. If boutonfire or boutoncac is held, its doActionUp or doActionCacUp never fires, and both zones remain owned. pauseOn should mirror the Ended handling: turn off each touched button and call its up action, using playerStateNetwork.player here and playerState.player in the solo controller. It should also reset both zones whatever state they are in. While I'm in the setup code, I'll switch the string-based GetComponent lookups to typeof, so a renamed class fails at compile time instead of silently returning null.

The tests should pin down a few things. After a Canceled touch on a held right arrow, X must stop changing, and the left half must still take a new finger and move the player. After holding fire, pressing Escape and resuming, the ammo count must stay constant, which proves firing actually stopped.